The menu drawing routine repeats the same rectangle-plus-text pair for the title, the selected item, its description and the unselected items, with the geometry copied each time. Only the band colour, text colour and text differ. Any tweak to line size or text offset now needs four identical edits. Tidy this so the layout is defined once, with nothing on screen changing.

Right now the draw routine in Menuz, after returning early when bMenuON is false, starts at y = 100. For each row it calls graphics.DrawRectangle(170, y, 280, 30, …) and then graphics.DrawText(…, 40, y - 10, …). The title uses a dark band with white text. The selected item uses a light band with black text. An item's description, shown only when Description is not empty, and the unselected items use a translucent black band with white text. Those coordinates appear four times, so a layout change risks leaving one row out of step with the rest.

I plan to add a small private sub that takes the graphics object, y, the text, the band colour and the text colour, and does the two draw calls. Each branch then becomes a single call. I'm not making the x position, width or height into parameters, because every row uses the same values, and fixing them in one place is the point. The y increments and the description check stay exactly where they are, so the extra 30 for a description row is unchanged. No other code should need to change since the helper is private. Nothing here can be checked automatically, so checking means comparing the drawn menu visually: same positions, colours and description placement for selected and unselected rows.